Across the Doe property code, many getters and editors build their result in a local named generically, such as "list", "item" or "text". This makes it hard to tell at a glance what a value holds, whether column names, column objects, choices or a table name. The locals in these places should get names that say what they contain. Behaviour must stay exactly the same, because this is a readability cleanup that should carry no risk.

In this materialized view log class, the table-list getter builds a TrlParser from this.Schema, constructs a TableListTrl into a local named table_list_trl, and returns it on the next line. The local adds nothing, so I can return the new TableListTrl directly. Each read still builds from the current Schema and keeps nothing between calls, which is what the existing comment promises. There are also two column getters. One fills an ArrayList called "list" with fastRow[0] from MaterializedViewLogTableColumnsTrl on OnTable.Location. The other fills a ColumnObjectCollection, also called "list", with ColumnObjects made from fastRow[0] and fastRow[1]. Two different kinds of thing share one generic name. I'll rename them columnNames and columnObjects.

I am choosing plain local renames over pulling out a shared helper for the repeated loop over MaterializedViewLogTableColumnsTrl rows. The two getters return different collection types, and merging them would change structure in a change meant to be rename-only. The null check on OnTable stays, so a log with no table still returns an empty collection and not null. The same kind of rename happens in the sibling editors and getters elsewhere, for example choices, typeNames, schemaNames, payloadTypeNames and tableName. Each one needs every use updated so that nothing still points to the old name. Tests should pin down that the results are unchanged: the same column names in row order, ColumnObjects paired from the first two fields, empty results when OnTable is null, and a table list that follows a change to Schema.